The login-flag check in the log-line handler uses cryptic two-letter locals (sg, ss, fs). Readers can't tell which flag each one tracks. The behavior is fine, but the names should say what each flag means so the condition reads clearly and is easier to maintain.

The handler builds three booleans from the incoming line. Each one is true only when the line contains its marker text and the configured AllServicesLoaded mode matches that marker: "AllServicesLoaded=True" with mode "AllServicesLoaded", "LoadComplete=True" with "LoadComplete", and "SystemStartupState=Complete" with "SystemStartupState". If any of them is true while LoginStatus is awaitingservicesloadedflag, the block that deals with ServicesLoadedTimer runs. The names sg, ss and fs don't match their markers in any way I can explain, so anyone reading the if has to go back and decode them.

I'm only renaming them to servicesLoaded, loadComplete and startupComplete and updating the condition that uses them. The expressions, the OR logic and the status guard stay exactly as they are. Merging everything into one inline condition would make it harder to read, so I'm keeping three separate locals. Because they are locals, nothing else depends on them. Existing behaviour tests for each mode should keep passing unchanged.